The time-to-full-tank for energy is wrong once some energy has refilled since the last spend. It counts from the stored amount and ignores points that have already come back, so the countdown the player sees is too long. It should use the current amount at the given time.

Right now TimeToFullTank gets the number of missing points from EmptyEnergyAmount. That method subtracts GetEnergyState(energyType).Amount from MaxEnergy, and the stored amount is only the value at the last spend. Any points refilled since then are never counted, even though TimeToFullTank already receives a time. One fix would be to adjust the stored amount inside TimeToFullTank itself. A cleaner one is to pass the time into EmptyEnergyAmount and use GetCurrentAmount(energyType, time), which already handles refill up to the maximum. Then the missing count and the elapsed-time part of the calculation work from the same moment. EmptyEnergyAmount is private, so I probably only need to update its callers in this module, but I will check for others. The existing Max(..., 0) still keeps a full tank from giving a negative value.

A test should pin down a time partway through a refill. With battle energy refilling one point per 600 s up to 5, at 900 s since the start one point has come back. The next point lands at 1200 s and the last at 1800 s, so TimeToFullTank should return exactly 900 s. The old code would give a longer result there.